Two tests for the sale invoice type 250 leave the database different from how they found it, and one of them depends on data that no user would create. The fiscal posting test gives the admin a point of sale and never clears it. The SMS-at-print test writes its own SMS text row, points the invoice type at it, and then sets the SMS choice to 0 instead of back to the seeded value. These tests should use the seeded configuration plus only what a user would change on the invoice's Setup tab or in Users and Rights, and restore everything afterwards.

At the moment the fiscal test turns on FBR_Integrated for vouchertype 250 and gives the admin an FBR_POS_ID of 77 and an FBR_POS_Code of 'POS-A'. Its Finally block only turns FBR_Integrated off again. The admin's point of sale stays set for every test that runs after it in the same database. The later behaviour then depends on the order the tests run in, which is exactly the kind of leak these tests should avoid. The fix is for the Finally block to also clear both point-of-sale columns for 'admin'. I'll clear them to empty strings, on the assumption that this matches how the seed leaves them, but I still need to check the seed and the column type of FBR_POS_ID.

The SMS test has a worse problem. It deletes and re-inserts sms_strings row 2580 with a message it made up, 'Invoice @@2 of Rs @@3 is ready', and points SmsToSend_Id at that row. Its Finally then sets SmsToSend_Id to 0. The seeded value for type 250 is 4, so the cleanup does not restore the seed; it breaks it. The test also proves nothing about the text a real user would get, because it prints its own invented message rather than the seeded one. I could keep the private row and simply restore SmsToSend_Id to 4. I'd rather not, because that still tests a message nobody configured. The better approach is to stop touching SmsToSend_Id and sms_strings at all. The test should only switch on the settings a user can switch on in the invoice's Setup tab: SmsAtPrint, SmsViaHTTP_Enabled, the SmsGateway URL and PrintWithoutPreview_Enabled. Then it asserts on the text of seed string 4.

The seeded message goes on to include a date after the amount, and the date changes from run to run. So the assertion should only pin the stable part: the tab, the number 03001234567, another tab, and then ": your invoice 1 of Rs 240.00 dated ". That still shows that the amount was formatted correctly, that the number was substituted in, and that the message went through the gateway.

The same pattern shows up in other test files. Restores should return to the seeded value, for example a PrintType_Id of 60. Tests should not write columns that no screen can set. Each setup line should carry a short comment naming the screen where a user would make that choice. I'll add comments like that here too, so a later reader can tell a user's choice apart from a fixture.

Once this is done, the fiscal test should still find the fiscal number in saletax_m remarks. Afterwards the admin should have no point of sale. The SMS test should log the seeded message and leave SmsToSend_Id at 4.